The update module stalls on startup whenever something goes wrong on the way in. If the cached config file on disk cannot be deserialized, loading throws. If the remote config comparison takes the non-matching branch, it clears its checking flag and then nothing continues. If version data fails to download, an error is logged and the flow stops. If the mission info download fails, the mission XML is left empty. Each of these failures should fall back so the game still starts and has usable data.

The config loader opens the file at confCachePath and deserializes it with BinaryFormatter into a QuaviZoConfData, with nothing guarding the call. A truncated or incompatible cache file therefore throws straight out of the load path. I'll wrap the open and deserialize in a try/catch. On failure I set jelCubeConfData to null and log the message, so the code after it treats the result as "no cached data". I still need to check that this later code handles null correctly. Deleting the bad cache is another option, but nulling the result is enough to let the normal path take over.

In the remote comparison callback, the else branch only sets isCheckingConfData to false and never calls OnCompleteCompareRemoteConfigData. The sequence just stops there. I'll call it with confData and remoteConfUrl so the flow keeps going. The version-data completion handler has the same kind of dead end: on error it only logs. I'll call LoadVersionData(false) there. I'm guessing false means a local or non-remote load, and I need to confirm that, because if it leads back to the same failing request it could loop.

In CompleteMissionLoadingData, a failed download leaves missionInfoXml unset before LoadFontResource runs. I'll read it from missionInfoPath if that file exists, and otherwise fall back to the bundled Data/MissionInfo TextAsset.

Tests should cover these cases: a corrupt cache file produces a null result rather than an exception; the non-matching comparison branch still reaches the completion handler; a version-data error triggers the local load once and only once; and a mission download error picks the persisted file when present and the bundled resource otherwise.